Toolbar buttons show a shortcut in their tooltip ("F3", "Ctrl+P", "Esc", ...), but pressing that key does nothing unless each form wires the key up itself. Most forms don't, so the tooltips promise keys that don't work, and where a form does bind them the binding can drift from what the toolbar says. I want the shortcut given on a toolbar button to actually click it on any form that hosts the toolbar. It should fire once, only when the button is enabled and shown, and any other key should reach the form as before. Both "Ctrl+P" and "CtrlA" style spellings should work.

Today the toolbar control treats ToolbarButton.Shortcut purely as text. Setup is static and only appends the trimmed shortcut to the tooltip, and the doc comment says outright that the form binds the keys itself. So the toolbar holds nothing that links a key to an item, and nothing on a key press could find the right button.

I'll keep a per-toolbar list of key and item pairs next to _items. It gets cleared along with the others whenever the buttons are rebuilt, so stale items can't fire. Setup has to stop being static so it can add to that list. A public PerformShortcut(Keys) walks the list and clicks the first match whose item is Enabled and Available, then returns true. If nothing matches it returns false so the caller can pass the key on. The Enabled and Available checks matter because a disabled Save or a hidden button must not act just because its key is pressed.

Parsing the string is the fiddly part. The spellings in use include "F2", "Ctrl+P", "CtrlA", "Esc" and "Escape". My plan is to rewrite a leading "Ctrl" with an optional plus into "Control,", turn any remaining plus signs into commas, and map "Esc" to "Escape". Enum.TryParse then handles a comma-separated flags string. TryParse also accepts plain numbers, so I gate it with a regex that only allows identifier-like names joined by commas. An empty or unparseable shortcut yields Keys.None and binds nothing, while the tooltip still shows the text. I could use ToolStripMenuItem.ShortcutKeys instead, but toolstrip buttons don't dispatch those, and the items here aren't menu items.

Dispatch belongs in the shared base form in the other file. It overrides ProcessCmdKey, asks each ucToolbarProperty found by recursing through Controls in turn until one takes the key, and falls back to base only when no toolbar took the key. Doing it at the form level means no form needs its own KeyDown wiring. Forms that currently bind these keys themselves probably need a look, because a key would now be consumed before their handler runs. That should remove the double action rather than cause one, but it is worth checking.

The test should send a real WM_KEYDOWN through PreProcessMessage and then WndProc. F3 on a new bill should save exactly once: one success dialog and three items stored, not duplicated. Ctrl+P on a saved bill should open the report selector, and Escape should close or hide the form, which shows the Esc spelling and the modifier parsing both work end to end.